The generated Ebx data classes each spell out the FNV-1 offset basis and prime by hand in their GetHashCode overrides, and they spell them several ways: 2166136261 cast to int, 0x811c9dc5, -2128831035, 16777619 and 0x1000193. A reader can't easily tell that these are the same two numbers, and one mistyped digit would go unnoticed. Every GetHashCode should take the offset basis and prime from one shared definition. Every hash value must stay exactly as it is today, so that dictionaries, sets and any stored hash values behave the same.

Each GetHashCode in this file seeds an int with unchecked((int)2166136261). It then folds in each field in order, multiplying by 16777619 and XOR-ing in that field's own GetHashCode. The other generated files do the same mix but write the seed as 0x811c9dc5, as the literal -2128831035, or as (int)2166136261 inside an unchecked block, and write the prime as 16777619 or 0x1000193. The algorithm doesn't vary between files. Only the spelling of the constants does, so I'm naming the constants, not changing any behaviour.

I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. Before doing that I need to confirm those members exist, are ints, and carry exactly the old values: Init must equal -2128831035, the int reinterpretation of 0x811C9DC5, and Prime must equal 16777619. If either one differs at all, every hash changes. That matters because the doc comment above the first GetHashCode already warns that order and wrapping make each result depend on every step. I'm keeping the field order exactly as it is.

The approach the code itself suggests is a helper that takes the field hashes and combines them. That would touch more than the constants. The collection fields are hashed by reference through List<T>.GetHashCode. Some types compare TransformSpace by reference while others use the field's own hash. Some fields are CString. A generic combiner would make it easy to reorder or box things without meaning to. Swapping only the two literals keeps each method's shape, so I can review it by checking line for line that nothing but the constants changed.

Overflow needs care. In this file each multiply has a runtime operand, so it wraps in the default context exactly as before. Elsewhere, expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) multiply two values that are probably constants. If they are const, the compiler folds them and rejects the overflow unless it sits inside unchecked. So I keep the existing unchecked wrappers where they are and don't drop any while tidying. The FrostySdk.Ebx file and the PbrTubeLightStaticState class sit outside Sdk.Ebx, so I need to check that FNV1Hash resolves there, and add a using if it doesn't. Other files probably have the same pattern and will need the same sweep. A search for 16777619, 0x1000193, 2166136261, 0x811c9dc5 and -2128831035 should find every remaining site.

Existing behaviour around null is left alone here. The comments already note that the list, CString and TransformSpace hashes throw NullReferenceException when a field has been set to null. The hash/Equals mismatch on CString fields, which the comments also mention, is likewise outside this work. I'm leaving those comments in place and not claiming anything about that behaviour beyond what they say.

The test should pin the hash values. I'll construct a few representative instances with fixed field values, such as the two-field types with Name/Asset or JointName/Enabled and the larger one with many lists and TransformSpace, and assert that GetHashCode returns the same integers it returned before the change. Because List hashes are reference-based, I'll share the same list instances, or use types whose fields hash by value, so the expected numbers are stable. A separate assertion should fix FNV1Hash.Init at -2128831035 and FNV1Hash.Prime at 16777619. A third should check that two instances reported equal by Equals still produce equal hashes.